When the game changes gold or bucks, for example after a daily challenge reward or a spin paid in gold, the amounts in Constants and on screen are updated but the saved game is not. After a restart the player's reward or spending is gone. Whenever currency is shown refreshed, the saved game should hold the same values. The test-only fields that record the last message and the last shop tab should also go away.

Right now UpdateGameCurrencyFromConstans only writes the labels, showing Constants.gold and Constants.note with the passed amounts added for display. Nothing writes them back to GameDataManager's saved fields. So a daily challenge reward gets credited to Constants and shown, and a later start reads the old saved value. This method is the one place every currency change already calls to refresh the display, so I will save there. The saved values are Constants.gold and Constants.note, not the sums. The arguments carry a spin reward that is only credited at Let's Rock, and saving them here would count it twice. The doc comment needs to say this. The other choice is to save at every place that changes currency, which would scatter the same two calls around. That still needs a look in case some path changes Constants without calling this refresh.

lastMessage, lastMessageTitle and lastShopTab exist only so tests can inspect them. ShowMessage and OpenShopScreen already log, so tests can read the log output instead. Tests should check that the saved "gold" field matches Constants after a gold spin and after the HUD power purchase. A reset followed by reopening the game should show the daily challenge reward still in gold.